The panel header code that draws the collapse arrow bitmaps names its drawing rectangle `sarea`, which tells a reader nothing. The same rectangle places the arrow glyph in both the normal and the mouse-over bitmap. Please give it a descriptive name so the bitmap-building code is easier to follow. Rendering must stay the same. This belongs with the naming cleanup going on in neighbouring form and provider code.

The bitmap-building routine creates one RectangleF from PanelHeaderArrowBitmapXPosition, PanelHeaderArrowBitmapYPosition, PanelHeaderArrowBitmapWidth and PanelHeaderArrowBitmapHeight. It uses that rectangle to draw Resources.PanelHeaderCollapseCharacter twice. The first call writes into _BitmapCollapseNormal with _ArrowColor. The second writes into _BitmapCollapseOver with _HeaderTextMouseOverColor. Both calls use _ArrowFont and _FullCenteredFormat. The variable's only problem is its name: `sarea` doesn't say that this is the area where the arrow glyph goes. I'm renaming it to `arrowArea`. That matches its purpose and reads well next to the PanelHeaderArrowBitmap* constants.

This is purely a rename of a local variable. I'm not pulling the rectangle into a field or a shared helper, because that would widen the scope of a cosmetic change. Both uses have to be renamed together, or the second DrawString stops compiling. That is the only place it's used after the first DrawString, but I'll check the rest of the method for any later reference. Behaviour doesn't change, so no new test is needed. A quick visual check that the collapse arrow still draws the same in normal and hover states is enough.